The Mpc4g2 configuration code refers to the same enum values under several spellings. The data-entity domain appears as Time, Frequency, DC, Dc, DirectCurrent and SpeedBased. Validation levels appear as Inform and Mandatory. Comparison types appear as MinimumInclusive and AreGreaterThan. The calculation method appears as SingleLineComponent and Frequency. This makes the code confusing to read and fragile against the shared definitions. Every reference should use one agreed set of names, and no behaviour may change. Domain filtering, validation severity and comparison semantics, and the order in which entities are serialized for the device must all stay the same.

In the dynamic processing block monitoring section, TimeDomainDataEntities and FrequencyDomainDataEntities filter DomainStaticDataEntities by DataEntityDomain.Time and DataEntityDomain.Frequency. Both return Enumerable.Empty when the source is null. The validation list builds its rules with ValidationResultLevel.Inform, except for the StaticDataEntities count rule, which uses ValidationResultLevel.Mandatory. Two rules use ValueComparisonType.MinimumInclusive: that count must be at least 1, and the high-pass cut-off must be at least 3f. The speed-reference rule also checks for a Frequency-domain entity whose calculation method is Orders.

The problem is naming drift. The serializers and the custom section reach for the same enum values under different names. DC is written as DC, Dc and DirectCurrent. The speed domain is written as SpeedBased in one place and Speed in another. The single-line frequency method is called SingleLineComponent in one file and Frequency in another. I am settling on one vocabulary. Domains become TimeDomain, FrequencyDomain, DcDomain and Speed. Levels become Information and SavingError. Comparisons become GreaterOrEquals and Greater. The calculation method becomes SingleFrequency. Each reference in this file maps one to one onto the new name.

I could add aliases, such as duplicate enum members with the same underlying value or obsolete members. I prefer not to. Aliases would keep both spellings alive and let the drift come back, and duplicate enum values also make switch statements awkward: the serializer's switch over DataEntityDomain would not compile with two case labels of the same value. A plain rename at every use site is mechanical, and the compiler finds any reference I miss. That matters because further files change too and still need a look.

The risk is semantic, not syntactic. Mandatory must become SavingError, not Error or Warning, so the StaticDataEntities count rule keeps its stronger severity than the surrounding informational rules. MinimumInclusive means "value ≥ reference", so it must become GreaterOrEquals and not Greater. Otherwise a section with exactly one static data entity, or a 3 Hz cut-off, would suddenly fail. In the custom section, AreGreaterThan is strict and maps to Greater, which keeps zero limits flagged. I also need to confirm that the underlying numeric values of the renamed members are probably unchanged if anything persists them. That needs a check in the enum definitions and any stored configurations.

The other files show the same edits. The device serializers still loop over DC, then time, then frequency entities. An entity with null DomainParameters still matches none of those three filters and is skipped. The WriteForDevice switch still routes Speed to WriteSpeedMeasurement. The custom section's output-type mapping still groups TimeFiltered with DC under DcAverage. The frequency-parameter factory still returns a peak-peak line parameter set for the single-frequency method. None of these control flows should move.

Tests should pin down behaviour across the rename. TimeDomainDataEntities and FrequencyDomainDataEntities should return only matching entities, and should return empty when DomainStaticDataEntities is null. The count rule should fire at the SavingError level with zero static entities and pass with exactly one. The cut-off rule should pass at exactly 3 Hz. The speed-reference rule should trigger only for a frequency-domain entity whose calculation method is Orders. Serializer output should keep the DC, time, frequency element order and skip entities with null domain parameters.